On the multi-step income statement settings page, the names of totals, groups and accounts are placed straight into the page. Names containing characters such as <, > or & break the table layout or get read as markup instead of showing as typed. For example, "R&D" or "Costs <2024>" may render wrongly or vanish. Every place on this page that shows one of these names, including the lists and the statement preview, should show the exact text the user entered. The "Less: " prefix on expense groups and the position numbers should look the same as they do now.

This handler builds the settings page by writing HTML strings directly through `Write`, with `Td(...)` wrapping cells. It has several sections: a table of totals, a table of groups with their parent total, a table of groups with no total, tables of accounts with and without a group, and a preview that lays the statement out with bold group and total rows and indented account rows. In all of these, `total.Name`, `group.Name` and `account.Name` go to `Write` unchanged. The position columns write `(x.Position ?? 0).ToString()`, and expense groups get a literal "Less: " before the name.

These names are free text that users type. `Write` emits its argument as-is. So any `<`, `>`, `&` or quote in a name becomes part of the markup rather than visible text. That is why names with those characters render wrongly or break the surrounding table.

I'll wrap each name in `System.Net.WebUtility.HtmlEncode` at the point where it is written. I won't change `Write` to encode everything. `Write` is probably also used for literal markup and the fixed strings of the page, so encoding inside it would escape the page's own tags. Encoding at the call site keeps the change contained to this file and makes clear which values are user data. The "Less: " prefix is a constant and stays unencoded. The position values come from a nullable number formatted with `ToString()`, so they cannot carry markup and stay as they are. I'm using the framework's `WebUtility` rather than adding a helper so no other file has to change.

Getting every occurrence matters, because missing one leaves that section broken. That includes the name cell and the parent-name cell in the groups-under-total rows, the account name and group name in the grouped account rows, the ungrouped account rows, and the three preview spots: bold group heading, indented account line and bold total line. The preview has two account-row branches, one inside groups and one directly under a total, and both need it.

On edge cases: `WebUtility.HtmlEncode` returns null for a null input, so a missing name is handled the same way it is now. Whatever `Write` does with null still applies, and that is worth a quick look. A name that already looks like an entity, such as "&amp;", will now show literally as "&amp;". That matches the goal of showing exactly what the user typed. Quotes get encoded as well, which does no harm inside cell text. Other pages that render these same names, such as the actual report or the edit forms, probably have the same pattern and still need checking. They aren't part of this change.

A test should render the page with a total, an expense group and an account whose names include characters like `<b>`, `&` and quotes. It should assert that the output contains the encoded forms in every section: each list table and both preview account branches. It should also check that "Less: " still appears unencoded before expense group names and that the position cells are unchanged. A plain name should come out byte-for-byte identical to what the page produces today.